Two display bugs affect documents. On the work-order printout, a descriptor name that contains characters like "<" comes out as raw markup, even though the value next to it is already escaped. In search results, available documents are flagged as loaned and loaned ones as available. Documents marked for purge only get their purge styling when they are also on loan. The printout should escape names, and both flags should reflect each document's real state.

In the full-description builder, each line HTML-encodes campo.ValorCampo but inserts campo.Descritor.NomeDescritor raw. The caller places this description into the OS template as-is, because it carries its own <strong> and <br> markup. So the builder is the only place the text can be escaped. I'll encode the descriptor name there as well, keep the literal tags outside the encoding, and update the caller's comment to say the description arrives already encoded. The OS printing test should rename a descriptor to contain "<i>". It should then assert that the encoded name, followed by the encoded value in <strong>, appears in the output.

In the search projection, Emprestado is set to 0 when Disponivel is false and to 1 otherwise, which is backwards. I'll swap it so an unavailable document reads 1. CssTelaPesquisa first checks emprestadoCom == "" and returns an empty class, so "aguardandoExpurgo" is reached only when the document is also loaned. I'll test jaFoiMarcadoParaExpurgoBool first, then fall back to the loan check. A purge-marked document that is not loaned will then show the purge style. That ordering seems right, but I'll confirm it. The search test should assert Emprestado == 0 for a freshly created, available document.